Some designer menu items stay clickable when no application is open. These are Tools > Configure Email Server Connection, Databases > New > Virtual Primary Key and Virtual Foreign Key, Build > Performance Tuning and Troubleshooting Wizard, and the Run drop-down's Application and Troubleshooting Wizard. It happens in the no-licence state the window opens in, and again after File > Close Application. Starting them with nothing open makes no sense and invites errors. They should be disabled whenever no application is open, and enabled once one is.

ContextManager keeps menu state in two disable paths and one enable path. The disable paths are the no-licence state and the closed-application state, and both already turn off siblings such as miTools_ConfigureStartPage, tbbRun and miDatabase_NewQuery. The enable path runs when an application opens. The items I am dealing with were simply left out of these lists, or appear only on the enable side. For example, miRun_Application2 is already enabled there, but neither disable path turns it off. So each item keeps whatever state the designer gave it, or stays on after a close. I will not special-case each menu handler. Instead I add each item next to its siblings. The email item goes with the other Tools items. The Run drop-down entries go beside tbbRun. The virtual keys go into DisableDatabaseOptions and EnableDatabaseOptions, so they follow miDatabase_NewQuery everywhere those helpers are called. miRun_RuntTroubleShootingWizard2, whose odd spelling I keep, also needs adding to the enable path. miBuild_RunTroubleShootingWizard is already enabled on open, but its disable side still needs a look.

The test should cover all three states in the same window. After startup with no licence, none of the items is enabled. After SetOpenApplication(True), all of them are enabled. After miFile_CloseApplication.PerformClick, none is enabled again.